The raffle-promotion web API service is named with a typo: the namespace, interface and class all read "PromotionRaflfe" instead of "PromotionRaffle". The misspelling spreads into every view model that talks to the service, into the dependency registration at startup, and into the app tests. That makes the code hard to search, and it invites new code to copy the wrong name. The service and everything that refers to it should use the correct spelling "PromotionRaffle" throughout, including the interface name callers resolve through DependencyService. Behaviour must not change.

Today the raffle-promotion view model holds a field typed as Service.WebAPI.PromotionRaflfe.IPromotionRaflfeApi, named _promotionRaflfeApi. The constructor resolves it through DependencyService.Get. Every network call in the class goes through that field: VerifyDay, the coupon-generation method, VerifyQrCode, VerifyPromotionStatus, GetMaxCoupom and the load of raffled promotions. The "Raflfe" spelling is plainly a typo for "Raffle". It sits in the namespace, the interface, the implementing class and the field names, so fixing it is a rename across several layers rather than one spot.

The root is in the service project. The namespace Jalrovo.ScannPriceXamarin.Service.WebAPI.PromotionRaflfe, the interface IPromotionRaflfeApi and the class PromotionRaflfeApi with its constructor all need the corrected spelling. The source files for that interface and class should be renamed to match, so that the file name, type name and folder agree. Once the types are renamed, every consumer breaks at compile time until it is updated. That is useful, because the compiler finds every reference for me rather than me hunting through text.

There is a tempting shortcut: keep the old types and add a correctly spelled alias or a derived interface. The coupon view model already shows an alias pattern, with a using directive named PromotionRaflfe pointing at the interface. I don't want to spread that pattern. An alias keeps both spellings alive and leaves the confusion in place. In that coupon view model I will keep a using alias but name it IPromotionRaffleApi, so the field declaration reads like the real interface name. Everywhere else I will use the fully qualified or imported correct name directly.

Consumers to update are this view model, PromotionRaffleActiveViewModel, PromotionRaffleCoupomViewModel, the App startup, and the app tests. In the App startup, the using for the service namespace and the DependencyService.Register call both change. The Register call matters most for runtime behaviour. The view models resolve by interface type, so registration and resolution must use the same renamed interface, or Get would return null at runtime. Because both sides change together, resolution keeps working. The private fields also become _promotionRaffleApi for consistency. They are private, so nothing outside the class depends on them.

Some things keep their current spelling. Method names on the interface, such as GenerateCoupom, GetMaxCoupoms and SecurityQrCodeCoupomClient, and the "Coupom" spellings in general, stay as they are. Fixing them would widen the change and could touch serialization or endpoint naming that I haven't checked. Model.PromotionRaffle is already spelled correctly, and it sits beside the new Service.WebAPI.PromotionRaffle namespace. Inside the service namespace, a bare PromotionRaffle could now resolve to the namespace rather than the model. The interface already writes Model.PromotionRaffle explicitly, which avoids that ambiguity. I still need to check that the implementation file and any other code importing the namespace use the qualified model name too. XAML, platform projects and any linker or preserve configuration that mentions the old type name as a string also still need a look.

For testing, the existing app test that builds the API directly and checks the daily coupon limit (TheDaysLimitOfCouponsIsKept) should be updated to construct PromotionRaffleApi and import the new namespace. It should keep passing unchanged, which shows the renamed type behaves exactly like the old one. A successful build of the whole solution is the main check that no reference to the old name remains.